The dialog box classes name their optional completion callback parameters and temporaries `a`, which tells a reader nothing. In FreeSpinEntryDialogbox, `Activate` and `Deactivate` take `System.Action a`, and sibling dialogs do the same. The callback should have a descriptive name everywhere so the code reads clearly and stays consistent. Behaviour should not change.

Right now `FreeSpinEntryDialogbox.Activate` and `Deactivate` each take an optional `System.Action a`, null-check it, and call it right away. In `Activate` that happens after scheduling `PlayForwardDustAlphaAnim`. In `Deactivate` it happens after scheduling `DelayForDeactive`. So the callback does not wait for the animation, as the existing comment says. The single letter hides what the argument is for. Other dialogs such as LevelUpDialogbox already store the value in a field called `callBack`, so `callBack` is the obvious name for the parameter too. I'll rename it in both methods here, and in `BonusEntryDialogbox` and `LevelUpDialogbox.Activate` as well.

Where a class has a `callBack` field and copies it into a local `a` before clearing it, I'll name that local `pendingCallBack`. It can't reuse `callBack` without shadowing the field. Callers that pass the argument by name (`a:`) would break, so I still need to search for any. Positional callers are unaffected. This is purely a rename. There is nothing new to test, but I'll check that the project compiles and the dialogs behave as before.